Random phrase selection for callouts is written as a clamped float-to-index expression, copied into several places: the combo callout, the mode-unlock callout, the string callout with an empty subtitle, and the standalone combo callout component. The expression is hard to read. It also needs a comment to explain why the clamp exists. I want every phrase pick to draw uniformly from the whole phrase list in a form that is plainly correct. Visible behaviour must not change: the max-combo message, the "N X COMBO" subtitles and the unlock titles stay as they are.

Each phrase pick today computes `(int)(Random.value * _phrases.Length)`. It wraps that in `Mathf.Min(..., _phrases.Length - 1)` because `Random.value` can return exactly 1, and without the clamp the index would land one past the end. The cost is a small but real bias: the last phrase also picks up the value-equals-one case. The comment above the combo callout spends a sentence justifying the clamp. The same expression appears in `DoComboCallout`, `UnlockModeCallout` and `AddStringCallout` in this GUI manager, and in `ComboCallout.SetCombo`.

The integer overload `Random.Range(0, _phrases.Length)` excludes the upper bound. It always gives a valid index without any clamp, so I can drop both the `Mathf.Min` and the float arithmetic. I could pull the pick into a shared helper, but `_phrases` is probably a separate field in each class. Also, once the call is a single `Random.Range`, it reads clearly enough to stay inline. I'll trim the comment to say only that the index is drawn below `_phrases.Length`. Because this class is declared as a `MonoBehaviour` rather than `UnityEngine.MonoBehaviour`, it probably has `using UnityEngine`. It still writes `UnityEngine.Random` explicitly, so I keep that qualification; it suggests `System` is imported as well, where an unqualified `Random` would be ambiguous.

One edge case: an empty `_phrases` array makes `Random.Range(0, 0)` return 0, and indexing then throws. The old clamp would have produced index -1 and failed too, so behaviour doesn't get worse. A test should check that repeated picks always fall inside the array and, over many draws, hit every phrase including the last. It should also check that a combo equal to `powerupFrequency` still shows `maxComboMessage`.